The slain-monster list is never loaded with the base data. Because of that, the battle record cannot look up a monster's family: mons_dic.GetMonsterType has nothing to answer from. The list should be read alongside the navi maps, world positions and pot recipes at the start of the main loop, so that the family look-ups work. A test should also cover monster habitat look-ups by area.

dq_main.LoadBaseDataFile2 currently reads the navi map tables, the world-position header and the renkin recipes from the base-data buffer, and it stops there. The slain-monster list is never loaded, so nothing fills what mons_dic.GetMonsterType reads. I'm adding one call, mons_dic_data.LoadMonsterListBin(buff, stack), after the recipes. That keeps it in the same single read of the base data, which is better than a separate load at first use, and the comment above the method needs updating to say so. The exact place the list sits in the buffer still needs checking against the reader.

For the test, I boot into the main loop with dbgStartMap set to "a_1". mons_dic_data.DestroyTest() comes first so an earlier test can't leave the list loaded. The test asserts that monster 3 has family 1 and that monster 9, which is not in the list, gives -1. Probably nothing in src constructs CMonsterHabitat, so the test creates one itself and loads it from FileBytePtr.Null. It then pins the area look-ups (101 gives 0, the event tile 5 gives 1, 900 gives -1) and checks that GetHabitatByMonster returns 2 ascending areas, padded with -1.